Typing a filter into the branches list popup does not narrow the branch rows it shows. The list keeps every branch even when only some of them match. Filtering should leave only the matching branches visible, and a test should keep that behaviour from breaking again.

Right now SetItemsSource gives mBranchesList the model's enumerable as it is. The model probably rebuilds that same list in place when a filter is applied. If so, the control receives the identical reference again, decides nothing has changed, and keeps drawing the old rows. Raising change notifications from the model would be a larger change and would touch other code. It is simpler to give the control a fresh list each time with itemsSource?.Cast<object>().ToList(), so every call is a new reference and the rows are rebuilt. The null-conditional keeps a null source as null.

The test creates a second branch, /main/feature, and then refreshes the popup. It applies the Filter "feat" through IFilterableTable and runs the pending work. It then checks that the only BranchInfo found on the Button tags among the logical descendants is /main/feature. That proves the row that does not match is no longer shown.